The knowledge of which wall is next ahead of the cube, and which crate is still ahead on the track, is written out several times: once in the host's per-frame status line, and again in the shared test base class and in the powerup tests. The copies have already drifted. The status line reports a different crate than the tests would pick, and only one copy guards against having no walls yet. I want one definition that the status report and every test share, so they always agree on "next wall" and "crate ahead" and behave sensibly before the first frame.

Right now the host's status method scans `spawner.CurrentObstacles` for the first obstacle whose z is strictly greater than the cube's and formats its hole, and it checks first for a null list. It then scans `spawner.powerups` without breaking, so it reports the last crate ahead, not the first. In the tests, `GameTest.NextWall` runs the same wall scan but has no null check. `PowerupTests.CrateAhead` returns the first crate ahead. `Pilot` has its own loop that ends up aiming at the last crate between the cube and the wall. That makes five versions of two ideas, each with slightly different semantics.

I want both lookups to live on `Host` as public methods, because the host already holds `scene` and every test has a `host`. The status line can then call the same code the tests use. I could leave them as protected helpers in `GameTest`, but then the status line would keep its own copy and drift again. `NextWall` keeps the null guard, with a doc note that it returns null before the first frame, and it stays in step with the wall MapSpawner checks. `CrateAhead` returns the first crate with z above the cube's. The status line formats "none" itself when the crate is null.

The edge cases come from the strict comparison. A wall or crate at exactly the cube's z counts as passed. Unifying on the first crate changes two things: what the status line prints when several crates are ahead, and how `Pilot` picks its target. `Pilot` now aims at the crate only when crates are asked for, one exists, and its z is below the wall's. The powerup tests say a crate appears between the next walls and none comes while a powerup runs, so probably only one crate is ever ahead and the change is harmless. That still needs a look. `Crash`, the powerup speed test, and the crash test in `RunTests` switch to `host.NextWall()`, and the local helpers go away.

The existing tests should keep passing unchanged in meaning. The crate test should still find the crate at `nextCheckPoint + 10` and see none while the powerup runs. The crash test should still stop the cube 1.1 in front of the wall that `host.NextWall()` reported. A small check that `NextWall` is null before any frame has run would pin down the guard.